In the v11 request contracts, the ToString overrides build their log text in locals named text, text2, stringBuilder and so on. In one request, text means participants; in another it means schedules. Give each local a name that says what it holds, so the log-formatting code is easier to read and review.

This request's ToString walks Contacts, appends each ConferenceParticipant's ToString plus " ," to a local called text, and puts that after "Contacts:" in the summary. The name tells a reader nothing. In the sibling request contracts the same generic names swap meaning: text is schedules in one and participants in another, and there is even a comment that explains the reversal. I'm renaming the local here to contactsText. I'm doing the same across the related requests, using participantsText, schedulesText, and descriptive StringBuilder names. I'm not extracting a shared helper, because the separators and null handling differ between classes, and a purely local rename keeps the output byte-for-byte the same.

This is behavior-neutral. The loop body, the " ," separator and the returned string do not change. A null entry in Contacts still makes ToString throw, and that is left as is. A test should pin down that the output is unchanged for a null list, an empty list and a list with several contacts.